In the five-period comparison profit-and-loss report, when the range covers several months the column headings for the five amount columns are wrong. Today every page takes its headings from the first month's header, and the per-period label is dropped, so each column shows only an era-year. Each month's page should instead head its columns from that month's own header: the earlier periods labelled with their year and 期末累計, and the current period with its own month (for example 令和8年5月期). Otherwise readers cannot tell which figures each column holds on a given page.

Right now the edit routine takes the first header row, checks whether the headers table has more than one row (the month-range case), and sets the captions Kingaku1 to Kingaku5 once, from that single row. In the month case it also leaves out Midashi, so only the era year appears. Because the captions are fixed before the data is bound, every page of a twelve-month report gets the same headings, even though each month has its own header row with its own years and labels. A one-off setup step can't express per-page headings.

So I keep the headers table in a field and set the captions in the PageHeader's Format handler. There I choose the header row matching the current Tsukisu field value, or simply the only row when there is just one, and always add Midashi. The meisai rows already carry Tsukisu, and the report probably breaks pages by month, so the current Fields("Tsukisu") value at page-header format time should identify the right month. I still need to check the grouping to be sure. The Select filter builds "Tsukisu = n" from a converted value. If no row matches, the (0) index throws, and I accept that because every detail month should have a header. Single-month output keeps the same years and now still shows Midashi, as it did before.

The test should run the month-range job and check that all twelve pages show lblKingaku4 as a Reiwa year followed by 期末累計. It should also check that lblKingaku5 reads 令和8年5月期 on the matching page. That proves the captions change page by page and are not frozen at the first month.